The device panel view model can show, hide and track meters and projects, but much of what the panel's commands and the remote front end need is missing. There is no way to add a TCP meter (optionally at a position or under a project), edit a meter's connection, bring hidden meters back or forget them, log in every meter of one type, or run user edits and database copies on the multi-selected 831C meters with per-meter progress. There is also no way to create a new project. These operations need to live on the panel so the existing callers work.

Today this part of the panel ends the meter-membership region with the meter-key helper, and the projects region only removes projects, saving `_projectList` through `WriteAsJson(ProjectSource)`. Adding, editing and bulk actions have no home, so I am adding them to this partial class. They build on what the panel already uses: `_connectionService`, `ViewModelDictionary`, `DeviceSource`, `TabHeaderList`, `ForgetMeter`, `UnhideMeter`, `UpdateTCPSettings`, and the `InvokeCustom`/`InvokeFile` dialog calls. The file needs usings for the base, dialogs and connection-interface namespaces.

Adding a meter goes through `AddToMonitoring`, which returns the new id. The view model for that id may not exist yet when the call returns. So I reposition it only when an index of zero or more is given and the id is already in `ViewModelDictionary`. An index of -1 leaves the normal append. If no collection is found for the project, I fall back to the meters tab. The dialog-driven add opens the connection dialog empty with the default port. On acceptance it passes the parent's id when the parent is a `ProjectTabViewModel`, and 0 otherwise.

Editing a connection pre-fills the dialog from the `DeviceSource` entry, falling back to the meter's header text for the name. The fixed-site conflict answer matters here. With `RemoveOther`, I look up the non-fixed-site entry for the same type and serial and forget it only when its id differs from the edited meter. With `RemoveThis`, I forget the edited meter and return before `UpdateTCPSettings`, because there is nothing left to update. The dialog is disposed on both of those paths.

For unhide/forget, I list the hidden entries and copy the dialog's selection with `ToList` before looping. Forgetting or unhiding can change the collections underneath. `LoginAll` also works from a snapshot, logs in one meter after another, and keys each answer by id string as "Success" or "Failed". `GetIdFromMsg` takes the first run of digits in the message. It returns -1 when there are no digits, or when the digits do not parse as an int.

The selection actions share one runner. A meter counts as selected only when it is both checked and its check box is visible. The runner keeps only `M831CMeterViewModel` instances and skips the source meter by reference. For each meter it first reports the meter's name with a false flag, then starts the job in the background with `SafeFireAndForget`, so the caller is not blocked. When the job ends it reports the result with a true flag. A null result or an exception becomes "Failed", and an exception also carries its message. The immediate return lists the ids started and says "Failed" when none were. Picking a database file filters on `*.lddb`, and an empty path becomes a "Canceled" result.

A new project takes the highest existing id plus one, or 1 when the list is empty, and is named "Project {id}". It is saved at once and then inserted on the UI thread at the end of its parent project, or of the projects tab (`TabHeaderList[1]`). Tests should cover: the digit parsing, including messages with no digits; project id numbering on an empty and a non-empty list; the runner excluding the source and non-831C meters and sending the start then finish callbacks; and `RemoveThis` never reaching `UpdateTCPSettings`.